Shape grouping keeps adding shapes to a group after its chain has already returned to its own first point. A closed loop therefore swallows any next shape that happens to start near that point. A closed group should stop accepting shapes, so separate closed outlines stay separate.

Right now the grouping loop checks one thing for the next shape: whether its start point lies within maximumDistance of the group's lastPoint. Chaining follows list order only, with no reversing or reordering. A group can close, meaning lastPoint comes back within maximumDistance of firstPoint. After that, any shape beginning near the closure point still passes the test and gets appended. This merges what should be two independent loops. The fix I want is to treat a group as closed once lastPoint is back within maximumDistance of firstPoint, and add nothing more to it. Adding a second condition to the existing if fits best. I will not add a separate break or restructure the loop, because the rest of the control flow stays as is and the rejected shape goes down whatever path non-matching shapes already take.

There is one edge case. With a single shape whose own start and end are close, the group counts as closed straight away. That is correct for a closed single shape, but I should check how firstPoint is set so that a fresh group is not mistaken for closed. Tests should cover two closed squares listed back to back, which should come out as two groups, and an open chain, which should still link fully.